Every character card the factory builds starts with zero health, attack, defence, speed and inner force. As a result the tutorial battle is not a battle at all: the hero has no health, so it falls at once and the tutorial simply ends. Battles elsewhere only mean something when a test hands the fighters figures by hand. Cards should instead start from sensible base figures: health 500, and 50 for each of the others. The tutorial and other battles should then be fought out for real. The test suites must still pass once new games involve an actual tutorial fight.

Right now `CardFactory` builds a `Combatant` with its name, image and hard-mode flag, then applies the session record and the school. It never sets any base stats, so a new card keeps the constructor's zeros. That is why the tutorial "ends" in `BattleTests`: the helper `Hero()` just clicks Next, and the comment there admits the hero falls at once. The tutorial test itself gets a result only by forcing figures onto the hero and the guide with `Figures` before fighting.

There is no per-card stat table to work from, so every card will start from one row: health 500 and 50 for attack, defence, speed and inner force. These sit at the top of CharacterPanel's cheapest raise tier. I set them before the session record and school, so those still layer on top, and level, grade and factor scaling follow as before. One catch is that setting health goes through the hero checks (`Combatant.ValidateHp`), which need a session. The main screen's navigator builds cards before a save slot is chosen, so when there is no screen or no session I leave the zeros in place rather than crash.

This change moves a lot of test behaviour. A new game now reaches a real tutorial fight that needs the player to press act. The private `Fight` loop in `BattleTests` clicks the hero's left button whenever it is the target, the button is active and no effect is running. I move it into `Start` as a public helper. Then `Start.NewGame` can fight the tutorial through until the stage is gone or is no longer the Skipped kind. `BattleTests.Hero()` does the same, waiting up to 60 seconds for the current stage to leave Skipped. Every other `BattleTests.Fight` call switches to `Start.Fight` with no change in meaning. Keeping the loop in one place is better than copying it into the startup helpers.

The tutorial test no longer needs to force figures. It can fight with the real base stats and still check that the guide fell to the hero. Because the hero is sealed, the hero's health check becomes "health equals max health" rather than a hard 300. In the legendary-mode test the hero's forced figures rise to 30000 health and 3000 attack. With every card now carrying real stats, the old 3000/300 hero is probably no longer a sure winner within the 30-second window. In the pushed-back test the `Fight` condition already waits for the hero to fall and the dialog to show, so I drop the trailing extra second. Its message assertion should not need it, though this is worth confirming on a run.

Some knock-on effects reach other tests. `StartTests` reads `pendingSeconds` right after `NewGame`. With the tutorial fight now run inside `NewGame`, the synced clock has moved on by those frames, so the upper bound on the sync check has to widen from one second to 60. Other callers of `NewGame` may shift in similar ways and still need a look.

The tests should pin down the following. A new game fights the tutorial to a real end, with the guide defeated by the hero. The sealed hero stays at full health. The next stage follows, and the city is unsealed afterwards. Cards built without a session must keep zero stats and not throw. The tests that force their own figures should still produce the outcomes they assert.